The sales windows (the mysterious shop and related screens) expect the sync-sale manager to expose its state under their own names, and they don't. They need the goods prices, sale states, reward state, and the selected item's ID and price. They also need activity and refresh bookkeeping, a singleton accessor, and a way to subscribe to the manager's data-change events with an IData-style callback. Without these the windows can't compile against the manager or react when sale data changes. The windows should work without changing how the manager stores its state.

Right now SyncSaleManager keeps its state in static fields such as m_GoodsSeed, m_GoodsState and m_PowerRemain, alongside flags like m_NotGetState and m_ActivityFlag. It also has an m_Callback event toolkit. The windows refer to these under other names (prices, IsSaleStateList, IsGetReward, saleID, salePrice). They also want state the manager doesn't hold yet: the selected shop ID and price, the current activity ID, the red-dot update date, the next refresh timestamp, today's refresh count, and whether the exchange has been opened. They also call GetInstance() on the manager and register IData.OnDataChanged callbacks, so the class needs a singleton even though almost everything in it is static.

I'll add read-only static properties that forward to the existing fields instead of renaming them, so current code keeps working. The new state becomes plain static fields, plus a constant for the open-function key. The same forwarding approach is being used in OrderManager for its recharge-window names.

The listener bridge is the subtle part. CallbackToolkit wants an EventCallback taking (msg, sender, args), while OnDataChanged takes (msg, sender). I'll wrap each callback in a lambda. Removing a listener needs that exact wrapper, so I'll keep a dictionary from callback to wrapper. Adding first removes any existing entry, so adding twice doesn't double-register. Removing with a null or unknown callback should do nothing. One thing to check is that m_Callback is usable when the static instance is built. A test should pin down that an added callback fires on a masked event, that re-adding doesn't fire twice, and that removing stops delivery.